Running the test suite leaves temporary directories behind every time. The WriteAMark tests create a fresh temp subdirectory for each test, plus a second one in the serial-array test, and never remove them. The print-settings save/load test does the same. Over many runs these pile up in the temp folder. Each test should clean up after itself.

WriteAMarkTests gets a `dir` field from `Directory.CreateTempSubdirectory()`. xUnit builds a new instance for every test, so each test makes its own directory, and nothing ever deletes it. `SerialArrayIsSavedAsTwoSetsAtOnce` makes things worse by calling `CreateTempSubdirectory()` again for `optionalDir`. I will make the class `IDisposable` and recursively delete `dir` in `Dispose`, since xUnit calls that after each test.

Rather than cleaning `optionalDir` separately, I will create it as an "optional" subdirectory inside `dir`. The single recursive delete then removes it too, and the test itself needs no try/finally. If a test still has a file open under `dir` when `Dispose` runs, the delete would probably throw, so I should check that the code under test closes its handles.

The PrintSettings round-trip test has the same leak through its own temp subdirectory. A whole directory is overkill for one file there. I will use a GUID-named file in the temp path and delete it right after `Load`, before the assertion, so the file is removed even when the comparison fails.

To confirm the fix, the temp folder should hold nothing new after the suite runs.